The invoice form carries casts that do nothing, such as casting a combo box's selected index to int when it already is one, and casting the customer code the same way before loading the invoice mini grid. They clutter an already long save call and draw redundant-cast warnings. We want this noise gone from the form, as part of a wider cleanup of invoice screens, with no change at all to which invoices the mini grid lists or what values a save stores.

When the form loads the mini grid, it calls FacCls.ShowInMiniGrid with (int)FType and (int)ccode. It then drops the row whose FacMaliCodeManual matches the open invoice. In the save call, it passes cmbVisitor, cmbRanande and cmbTahvildar through Utility.CheckTxtCombo, each with (int)SelectedIndex and Convert.ToInt32(SelectedValue). ComboBox.SelectedIndex is already an int, so those three casts are identity conversions. ccode is probably already an int here too, which would make its cast redundant. I still need to check its declaration before removing it. If it turns out to be a long or a decimal, the cast is a real narrowing conversion and has to stay.

I keep the cast on FType, because it is probably an enum and the conversion to int is needed. I also keep Convert.ToInt32 on SelectedValue, because SelectedValue is an object and needs a real conversion. CheckTxtCombo's signature should already take an int as its first argument, so overload resolution does not change once the cast is gone. The same cleanup is running through other invoice files. Each removal there needs the same question asked: does the cast change the arithmetic, or only the spelling? A cast that changes the type used in a multiplication or division is not safe to drop blindly.

Behaviour should not change. A test should show that for a given invoice type and customer the mini grid lists the same invoices and still leaves out the open one. It should also show that saving with a visitor, driver and warehouse keeper selected, and with none selected, stores the same codes as before.